The row-state cell's formatting code stores its chosen icon in a local named `upDown`. That name is misleading: it suggests an up/down arrow, but the variable holds the SMS state icon (sent, sendable, send error, or the generic error image). I want the variable renamed to something that says what it holds, so the method reads clearly. Behaviour must not change.

The method maps the incoming value to an image. A bool becomes 1 or 0. An int is switched against RowState.ErrorSending, RowState.Sendable and RowState.Sent, and picks sms_unsuccess, sms_sendable or sms_sent from the project resources. Any other int falls to the default branch and gets sms_error. If the local ends up non-null, it is returned. Otherwise, meaning the value was neither int nor bool, the code goes on to check OwningRowStateColumn. The local is called `upDown`, which has nothing to do with those states. I am renaming it to `stateImage` everywhere it is used. I am doing this rather than restructuring the switch, for example returning directly from each case, because the goal is a readable name, not a change in control flow.

This belongs to a wider naming cleanup. Other files are fixing unclear names like `gx`, `userNamexColumn` and `browserroupBox` in the same way. The variable is local, so no other code refers to it and nothing else has to change. Since this is a pure rename, the existing comments stay as written, though "This value was valid" is already untrue for out-of-range ints, which also reach the return with sms_error. A test should pin down that each state value, both bool values, an out-of-range int such as 7 or -1, and a non-int value each produce the same image or fallback path as before.